The popup navigator is full of casts that add nothing. Characters from the level-stars array are cast before being appended to the saved string. The current Parse user is cast to `ParseObject` before `ContainsKey` or the indexer is used. Each popup's `transform.parent` is cast to `Transform` before reaching its `gameObject`. The noise makes the score-saving and popup show/hide code harder to read and review. It should read plainly, with the casts gone, in the same style as the neighbouring scripts. The saved star string, the score upload decision and every popup must behave exactly as before.

Three spots rebuild the level-stars string in the same way. `valuestr` is reset to empty, each element of `arr` is appended with a `(char)` cast, and the result is written to PlayerPrefs under `StoreManager.levelstarsStr`. Further down, the online-score branch casts `Parse.ParseUser.CurrentUser` to `Parse.ParseObject` twice, once for `ContainsKey(levelKeyToParse)` and once to read the stored value that is compared with `High_Score[MironoLevelParserXML.currentLevel - 1]`. The popup helpers wrap `transform.parent` in a `(Transform)` cast before calling `gameObject.SetActive`. These helpers are `HideLevelFail`, `showNoTimePop`, `hideNoTimePop`, `showNoMovesPop`, the no-moves hide, `ShowPurchases` and `HidePurchases`.

None of these casts seems to do anything. `transform.parent` is already typed as `Transform`, so that cast is pure noise. A Parse user is a kind of Parse object, which is probably why `ContainsKey` and the string indexer can be used on `CurrentUser` directly. I still want the build to confirm this, not just assume it. In the stars loops, `arr` is probably a char array taken from the stored string, and the cast would be redundant there as well.

The cast on `arr[i]` is the one spot where dropping it could change behaviour. So before touching it I need to check how `arr` is declared in each of the three methods. If it is a `char[]`, `string += char` appends the same character either way. If it were an `int[]` or any other numeric type, dropping the cast would append decimal digits in place of a character. That would silently change the format of the saved stars string and break whatever parses it back. If any of the three differs, I leave that cast in place.

I'm keeping the scope to casts that are provably redundant and not touching the logic around them. The empty body of the "online score is higher" branch stays as it is. So does the fact that hiding the no-moves popup also calls `hideNoTimePop`, and so does the `print` of the current level's star entry. Changing any of those is a separate question, and mixing it into a readability pass would hide it from review. The sibling scripts get the same treatment at the same time. Fully qualified `System.Collections.Generic` types shorten to `List` and `Dictionary`. `System.Collections.IEnumerator` becomes `IEnumerator`. A redundant `as WinningConditions` after `FindObjectOfType<WinningConditions>()` goes, along with similar `ParseObject` and `GameObject` casts. The `var query = (ParseQuery<ParseUser>)null` form becomes an explicitly typed null. Those only compile if the right `using` directives are present, which I'll confirm in each file.

There is a null edge case to check. `CurrentUser` is still guarded by `FB.IsLoggedIn && CurrentUser != null` before `ContainsKey`, and short-circuit evaluation keeps that order. If the value stored under `levelKeyToParse` isn't an integer, `int.Parse` throws just as it did before. For the popups, if a button had no parent the access would fail the same way with or without the cast.

For verification, the project has to compile cleanly. A star rating saved for a level should produce a PlayerPrefs string identical to what it produced before. Given an array like the one the game builds, the rebuilt string should match character for character. With a logged-in user whose online value is higher than the local best, and again with one whose value is lower, the upload decision should be unchanged. Each show and hide call should toggle its parent panel and `blackbg` as it does today, and hiding the no-moves popup should still close the no-time popup too.